The ball-select screen test does not treat every ball the same: after tapping ball3 it checks the stored selection but never checks that the game moved to the Loading screen. The test should confirm that every ball tap both records that ball and goes to Loading.

Right now BallTapsGoToLoadingAndHomeToMenu opens BallSelect three times and taps ball2, ball3 and ball1 in turn. ball2 and ball1 get two checks each: that Scene is "Loading" and that ballselction.selectedball matches the tapped name. ball3 gets only the selectedball check. That missing check is probably just a copy-paste slip, but it means a regression where ball3 records the pick and stays on BallSelect would still pass. Writing the three near-identical blocks by hand is what let them drift apart.

I'll loop over the names "ball2", "ball3", "ball1". Each pass opens BallSelect with 2, taps the ball and asserts both Loading and the matching selectedball, so no ball can be missed. I keep that order on purpose. ball1 is probably the default, so tapping it last shows a tap replacing an earlier pick rather than the value never changing, and a short comment records why. The Home tap back to Menu after the loop stays as it is.